When a machine has no regular License file but holds an imported temporary licence, the product-info call still reports "未找到License文件！" and returns without any licence details. The temporary licence should be recognised there: if it passes its own validity check, product info should report its status, expiry, creation date and licence type. If no temporary licence exists, or it fails that check, the result should stay exactly as it is today. Otherwise the product-info screen contradicts what the imported licence actually grants.

Today GetProductInfo with checkLic calls microdogNew.glCheckSoftwareDog on info.LicenseFilePath with the MD5-against-database and machine-binding flags on. Whatever that returns, if the file is missing it overwrites ErrMsg with "未找到License文件！" and returns early, leaving LicStatus empty. Later the SoftLock that supplies CreateDate and LicenseID is also pointed at info.LicenseFilePath. So a temporary licence is never looked at.

I'll keep the path that was actually used in a local licFile. When the regular file is absent I'll switch licFile to the temporary licence's path, obtained from microdogNew, and accept it only if the file exists, passes glCheckSoftwareDog2, and then passes glCheckSoftwareDog with the MD5 comparison off. That comparison is against the database value for the regular licence; the doc comment says the temporary one is not compared that way. If any step fails I return early with the same "未找到License文件！" message, so the no-licence outcome is unchanged. If it succeeds, ErrMsg takes the message from that run and the existing status, expiry and ServerDate handling runs. SoftLock.LicenceFilename must use licFile too, or CreateDate and LicenseID would come from a file that does not exist. I'm not adding a separate branch elsewhere because this one method already owns the "no file" decision, and the rest of its flow works the same on any accepted file.

Edge cases: a temporary file that exists but fails glCheckSoftwareDog2 must not leak a partial status or a different message. A regular License file, when present, must still win. The accompanying test writes a bogus LicenseValidity.dat, confirms ImportTempLicense rejects it, and then checks that LicStatus, ErrMsg and ExpireDate match what GetProductInfo returned before the file was written. The doc comment needs updating to describe the fallback.